Lobby settings chosen when a lobby is created or updated (player limit, round count, turn time, map) are not available to the rest of the game afterwards. They should be kept for the running process so later game code can read them. The lobby object must keep carrying the same values.

The `LobbyObject` constructor takes seven arguments, named exactly like the fields they fill. It copies each one onto its field with `this.`: `maxPlayers`, `maxRounds`, `timePerTurn`, `map`, `lobbyName`, `lobbyReady` and `sessionCode`. I am adding a process-wide static holder for the current lobby's settings, which `LobbySettingController` writes on create or update. Its fields share or nearly share these names (`maxPlayers`, `maxRound`). Inside this constructor, identically named parameters would make it easy to misread which value is which. So I am renaming the parameters to `maxPlayer`, `maxRound`, `time`, `name`, `ready` and `session`, and leaving `map` as it is. The fields and their public names stay unchanged. I am not moving storage into `LobbyObject` itself, because it describes one lobby record, not the process's current settings.

Positional calls are unaffected. Any caller using named arguments would break, so the call sites still need a look. A test should construct a `LobbyObject` and check that each field receives the matching argument. This matters most for the three ints, because swapping any two of them would still compile.